Creating a contact together with its images currently fails: the server reads only the JSON contact data and ignores the front image, the second image and the logo, or rejects the request outright. The multipart body this method builds is malformed between parts, so everything after the first part looks like trailing data to a standard multipart parser. The request needs to produce a well-formed multipart/form-data body: the contact JSON and all three image files as separate parts, closed exactly once at the end, with a Content-Length that still matches the bytes written.

The method hand-writes a multipart body to the request stream. First comes the `contactCreationVo` part header in `message1`, then the serialized contact in `str2`. After that it writes `str3`, which is "\r\n--" + boundary + "--". Then come the `frontImage` header in `v` and its file bytes, `str3` again, the second image header in `message2` and its bytes, `str3` again, and finally `logo` and its bytes followed by `str3`. `ContentLength` is computed as the same sum, with `str3Length` counted four times.

The trouble is that `str3` is the closing delimiter, the one with the trailing "--". Writing it after the first part tells the parser the body has ended, so the three file parts are treated as epilogue and dropped. Between parts, the only thing a part needs after its content is the CRLF that comes before the next delimiter line. Each following header string (`v`, `message2`, `logo`) already starts with "--" + boundary, so all that's missing is that CRLF.

I'll add a separator `partEnd` holding just "\r\n" and write it after the JSON, after the front image and after the second image. I'll keep `str3` only for the very end after the logo bytes, where the closing delimiter belongs. I could instead put a leading "\r\n" into each header string, but a separate separator leaves the header text untouched and keeps the write sequence readable. I could also switch to a framework multipart builder, but that would be a much larger rewrite than a framing bug calls for. `ContentLength` has to change in step: three of the four `str3Length` terms become `partEnd.Length`, and the last one stays `str3Length`. Using the string length there is fine because "\r\n" is two ASCII characters and encodes to two UTF-8 bytes. Getting this sum wrong would make the stream write fail or leave the request short, so the sum and the writes must match exactly.

The file-copy loops and the JSON serialization stay as they are. A test should capture the bytes written and check three things. The length must equal `ContentLength`. The closing "--boundary--" must appear exactly once, at the end. A multipart parser must yield four parts, named `contactCreationVo`, `frontImage`, the second image's name and the logo's name, with the file contents intact. A case with an empty image file is worth adding so the separator still appears when a part has no content.